Several test summaries in this test class start with short tags such as "E1:", "C1:" and "IC3:". These tags mean nothing to a reader who doesn't already know where they come from. The summaries should read as plain descriptions of the behaviour each test checks. That keeps the test documentation understandable on its own and consistent with the other tests that carry no such tags. Other files in the project probably carry the same tags and need the same cleanup.

Some xml doc summaries on the test methods open with a code and a colon before the sentence: "E1:" on the QR code test, "C1:" on the two flag/account tests, and "IC3:" on the keep-alive interval theory. The rest of each sentence already describes the behaviour fully, for example "a flag the communicator reads as 'True' is switched off by a tap, saved and read back off". So the prefix adds nothing a reader can use, and its meaning is unclear. Other summaries nearby, like the one before the Wi-Fi security type assertion, probably don't have such tags, so the tagged ones look inconsistent.

I'll drop each prefix and capitalise the first word, so the sentence stands on its own. I considered expanding the tags into full words instead, but I can't say with confidence what they stand for. A bare sentence is also the style of the untagged tests. Only comment text changes. Method names, attributes such as the InlineData cases for "AMT 4010 Smart" and "AMT 8000 PRO", and the assertions stay exactly as they are, so no test behaviour shifts and no new test is needed. I still need to search the other test files for the same kind of tags and clean them the same way.